A pivot table placed on a worksheet is not fully usable yet. GETPIVOTDATA cannot read a value out of it. Rebuilding the layout does not write it into the sheet or clear the old cells first. The compact layout's row and column label cells cannot tell whether they show a caption. Wanted: rebuilt tables land on the sheet cleanly at their location, with the page fields above it. Layouts that do not fit are rejected. Captions fall back to localized defaults when the file has none. GETPIVOTDATA returns the same numbers the table shows, or #REF! for items that are not visible.

The worksheet pivot table class keeps the file's header captions in backing fields such as _rowHeaderCaption and _colHeaderCaption. In this class, nothing resolves those captions against the localized defaults the way GetSummationCaption does, so anything drawing or testing the label cells would have to repeat that fallback. I want three small accessors: row header caption, column header caption and grand total caption. Each returns the file's value, or else the localized text under the PivotTable resource keys. I also want one helper that says whether a given cell is the layout's RowLabelsCell or ColumnLabelsCell and shows nothing there. That is the case when DisplayFieldCaptions is off or the resolved caption is empty. An empty cell reference on the layout must never match.

For GETPIVOTDATA, the table needs an entry point that takes the data field plus a list of (field, value) pairs for each axis and writes into a calc Value. I match against the computed layout nodes rather than the raw cache. The function should return exactly what is displayed, and a hidden or filtered item should give #REF! instead of a number the user cannot see. An empty or missing list stands for the whole axis, so the node stays null and PivotTableGenerator.CalculateValue gives the grand total for that side.

The node search walks down an axis level by level. At each level, the summation-values pseudo-field is passed through only on the branch whose DataField is the requested one. Any other field at that level must equal the next key's field. If it does not, the user skipped a level, and I return failure. This matches the rule that a field given below a level left out gives #REF!. A key matches a node by raw value or by the field's caption for that item. I convert the argument to text and then to a PivotValue, so numbers, dates and typed captions compare the same way the display does. The search ends with success only when every key is consumed. Running out of children first is a failure. Any failure, or a table with no layout, sets CalcError.Ref on the context.

The result type has to carry over, so I switch on PivotValueType. Number, DateTime, Logical and Error each go through their own SetValue, and everything else goes through as text. A date stays a date for formulas that use it.

Generation becomes an override of Generate. It clears the old layout's Range and FilterRange through the sheet's data storage first. It then runs WorksheetPivotTableGenerator from _location, with the page fields going above it. If the new layout reports CannotSpill, I do not store it and return false. RefreshUI restores the old layout and the callers show their own message. Otherwise I set Layout and invalidate the UI. The update flag means only that the cache was refreshed, so it changes nothing here. I still need to check that RefreshUI actually rewrites the old layout's cells after a failed spill, since they were cleared before the attempt.

Tests should cover these cases:
- GETPIVOTDATA with no items returns the grand total.
- A row item given by caption and one given by value both resolve.
- Row and column items together return the intersecting cell.
- A filtered-out item, a wrong data-field branch, or a skipped outer field gives #REF!.
- A date field returns a date.
- The label-cell check flips when DisplayFieldCaptions is turned off or a caption is set to empty.
- Regenerating a smaller layout clears the leftover cells.
- A layout that cannot spill leaves the previous Layout in place.